Heroes now come with traits that start locked, and the client can ask the game server to unlock one for gold. The local development server does not recognise that request, so pressing the unlock button gets no useful answer. The server should unlock the trait when the hero is owned and has reached the required level, charge the trait's gold price, return the updated hero, and refuse otherwise.

The request switch in this handler covers withdraw, reroll, draft and a few others, and returns false for anything it does not know, so an unlock request goes unanswered. New heroes get one locked trait per trait pool, drawn in order starting from pool 1, so a trait's index in the hero's traits array plus one is its pool. The level that opens it comes from HeroXp.GetLevelIdForTraitPool, the same lookup the client's GetLevelToUnlock uses. I am adding an UnlockTrait handler that reads the hero id and "trait_id", finds the owned hero through GetOwnedHero, and finds the trait's position. I also still need to confirm that the dispatch name matches the command string the client sends.

I put all the refusals in one short-circuit chain, with the gold payment last. That way InventoryHandler.Pay only runs once the hero exists, the trait belongs to it, the trait is still locked and the level is high enough, so a refused request never costs gold. Level equal to the threshold passes, which matches the client's Ready state. Any failure returns one Error naming the trait and hero. On success I set unlocked and return the whole hero under "hero", serialized with the integer-enum serializer, because the client's TryParseResponse reads exactly that key. Tests should cover a missing hero, a foreign trait id, an already unlocked trait, a level one below the threshold, and too little gold, checking that gold is untouched in each case, plus a successful unlock that deducts unlockCost.